When all three sides of a triangle are entered along with an angle, the solver quietly replaces that angle with the one the sides imply, even if the typed value disagrees. Contradictory input should not produce a shape presented as satisfying it.

In the branch where all three sides are known, the loop sets every entry of angles from AngleFromSides on the sides, one index at a time. Any angle that already has a value is simply replaced. That value might have been typed by the user, or it might be the angle fixed at A. So a set of inputs that cannot all be true still produces a triangle, and the user's typed angle is thrown away without any sign. Before assigning, I compute the angle the sides give and compare it with any value angles[i] already holds. I allow a tolerance of 1e-3, because the trig round trip adds rounding error. If they differ by more than that, I return shapes as it stands, which is the same way the method already gives up elsewhere.

I chose this over recomputing the sides from the typed angle, because with three sides fixed the geometry is already settled. The only open question is whether the inputs agree. Whether 1e-3 is a sensible tolerance depends on the units used in angles, and that still needs checking. A test should cover a consistent 3-4-5 triangle with its right angle given, which must still solve. It should also cover the same sides with a wrong angle, which must produce no new shape. A third case should exercise the preset angle at A.